In MenulittleGiftShop, the loop that nudges buttons on narrow screens tracks its position in a variable named `point`. The name reads like a coordinate and hides that it is compared against Item indices. The shop menus should be renamed consistently so the layout code is clearer to maintain.

Right now the loop over `buttons` keeps a counter called `point`. It starts at 0 and goes up by one per button. When `Screen.width <= 480`, the counter is compared with `(int)Item.CloseButton` and `(int)Item.BuyButton`. The close button gets x set to 380 and y lowered by 30. The buy button moves 80 left. The counter is really the button's index in Item order, but `point` sounds like a screen position. That is confusing in a block that edits `buttonPosition`. MenuBigGiftShop has a similar loop with the same counter name, so I'm renaming both to `itemIndex` to keep them in step. I'm leaving the loop itself alone, without switching to a for loop, so behaviour is unchanged.

This is a pure rename. Every use of the counter has to change: the declaration, the two comparisons and the increment. Nothing else should change, so no new test is needed. At most, a layout check on a screen 480 or narrower should still show the same offsets. The mapping still depends on `buttons` being ordered to match Item. I'll leave that assumption as it is.